Failure messages in ProgramControlViewModel, and at call sites across the UI, are still raised with the `Fail` result kind. We want every failure toast to use the one error result kind, so that failures look and behave the same everywhere. Call sites should not keep using a second name for the same thing.

In ProgramControlViewModel there are two delete callbacks whose failure branches log "删除失败". Both then call `ResultBox.Instance.ShowResult` with the `Debug_SetFailedTip` resource and `ResultType.Fail`. The same pattern appears across the project: monitor control, device, program view and the timing and policy view models all flag failures with `Fail`. We are settling on `ResultType.Error` as the single failure kind, so these sites need to move over. I could keep `Fail` as an alias that maps to the same presentation, but two spellings for one meaning would let new code keep using both. Replacing the usages outright keeps the enum's meaning clear.

Apart from the debug-window navigation target in the device view model, only the result type changes. The resource keys, the log lines and the optional duration argument, such as the 3 used by the device checks, stay as they are. I need to search for both the short `ResultType.Fail` form and the qualified `Common.Enum.ResultType.Fail` form so no call site is missed. A test should drive each delete-failure path and check that the `Debug_SetFailedTip` text appears with the error styling.